The parameter of makePackages is named mtf, and nothing says it holds the folder scanned for .sty package files. Anyone reading or calling the method has to guess what to pass. The name should say what the argument is. Behaviour must stay exactly the same.

Right now makePackages takes a string called mtf. It checks Directory.Exists on it and sets allPackages to null if the folder is missing. Otherwise it calls Directory.GetFiles on mtf plus a backslash with the pattern "*.sty" and reads each file with File.ReadAllText. The name mtf is unclear. The summary only mentions the current search path, so a reader has to work out from the body that the argument is a folder. I will rename it to packageFolder inside the method and leave the logic alone. That keeps the missing-folder path, which nulls allPackages, and the comment saying an exception keeps the old list.

A parameter rename in C# only breaks callers that use named arguments. I still need to check the call sites for a "mtf:" argument. The other edits in this pass are the same kind of tidying: a simpler type comparison and dropped redundant casts. None of it should change behaviour. A test should confirm that a missing folder still gives a null allPackages, and that a folder holding .sty files is still scanned the same way.